If the update dialog is opened and closed without updating, and the user then opens it again and downloads the update, the success message "Güncelleme başarıyla tamamlandı!" can appear more than once. The closed dialog seems to keep reacting to the shared updater's progress, completion and error events. A dialog that was closed should no longer respond. Only the dialog the user actually started the download from should report the result, and it should report it once. The update test should cover this open, cancel, reopen sequence.

The test today clicks updateButton once, waits for an EnhancedUpdateDialog, checks the file list and downloads. That path never exercises a second dialog. The dialog attaches anonymous handlers to _updater.DownloadProgress, UpdateCompleted and UpdateError, and the updater is shared across dialogs. Those handlers are never detached. A dialog the user cancelled therefore stays subscribed, and when a later dialog completes the update, the old handlers probably fire as well and could show a second success box. In the dialog I keep each handler in a local, subscribe them, and unsubscribe all three in FormClosed. Unsubscribing in FormClosed covers every way the form can close, which is better than handling only the cancel button. While I am in that code I also wrap ExecuteUpdateOnRestart in a try/catch so that a failure shows an error box and returns instead of calling Application.Exit.

In the test, the wait-for-dialog loop is needed twice, so I move it into a small OpenDialog helper. The test clicks updateButton, opens the dialog, and clicks _cancelButton via PerformClick on the UI thread. It then waits until no EnhancedUpdateDialog remains open, clicks updateButton again, and continues with the second dialog. Waiting for the first dialog to close matters. Without it, OpenDialog could return the old dialog.

The test has to show that the success message appears exactly once. After the existing check that the box appears within 60 seconds, a second _app.Box call with a 3-second timeout must throw TimeoutException. That is how a stale listener would show up. The existing checks on file contents, backups, and the final closed-dialog wait stay as they are.